The castle siege tests reach the castle map by sending the side bar's "module_castle_world_map" notification straight into the facade. No player gets there that way. The map is opened from the link of the secretary's castle message on the home screen. The tests should open it the way the player does: show the secretary message and follow its button, with the story shown first unless it was already read.

Once the game has loaded that castle message it keeps it. The tests that follow must not inherit it, so each starts from a normal game again.

Today OpenCastleMap goes home, sets CastleStoryRead on the PlayerPrefsProxy, and sends the "sideBarClick" notification with "module_castle_world_map". That proves the map opens, but it skips the path the player actually takes: the secretary's castle message, whose link leads to overlays/castle. To exercise that path, the game has to receive a castle message from MessageService.getMsg, the home screen's secretary has to show it, and its button has to be followed.

The castle overlay's getMsg answer provides the message. The game probably asks for messages while starting, so serving the overlay answer only after the home screen is up would be too late. I'll swap in the overlay answer, restart the game by loading the start scene, and only then set CastleStoryRead. Setting it before the restart risks the restart undoing it. The secretary click and the message's OnButtonClick belong in the shared start helper next to the restart, since other tests will want the same steps. StartingWith already loads the start scene and waits in two places, so it should call that shared restart too.

The default getMsg file is read first and written back in a finally, so a failure while opening the map still leaves the data as it was. Restoring the file is not enough, though. The running game keeps the castle message among its messages, and the next test in the class would see it. I could use StartingWith, which restarts after the steps, but then every castle test would need its body wrapped in a lambda. Instead I'll note in a field that the test followed the castle message, and have Dispose restart the game when that field is set. Dispose runs CheckAnswers inside try and does the restart in finally. An unanswered request still fails the test, but it no longer stops the restart that later tests depend on. Tests that never open the castle map don't get the restart and its cost.

This class and at least one other each have a private helper that reads a stub answer from the data folder or from an overlay. The other file's version only handles overlays. I'll move the helper onto the shared start object, where null means the default data. The boss-view replay, EnterGuildWar and the stronghold test here switch to it, and the casino, links and beginner tests in the other file do the same. OpenCastleMap itself reads the current data through start.data rather than through the helper, because what it must restore is whatever sits in that file now.

Edge cases: a test that fails inside OpenCastleMap after the flag is set still gets the Dispose restart, which is why the flag is set before the restart rather than after the secretary steps. CastleStoryRead false should still put the story in front of the map, because the secretary link leads to the same place the sidebar did. After the restart the rest of the test runs against a freshly loaded home screen, so anything earlier tests relied on from the previous session has to come from the data again.

The existing castle tests are the check. They should pass whether the story was read or not, with the map reached through the secretary message. A later test in the class should start without the castle message, so its secretary and message requests behave as they do with the default data.